If the world is repainted before the game is completed and then asked to go back to normal, the sky does not cleanly return to its normal look. Returning to normal should show the ordinary world sky again, fully visible, with no errors logged.

In RepaintedChild, once the cross-fade finishes on the non-cloud path, the object takes its light sprite as the main sprite at full alpha and drops the helper. That is fine for gallery objects, which stay light. But non-gallery objects such as the world sky can later be asked to go back by RepaintNormal. By then the main sprite has already been swapped, so there is probably nothing left to fade from, and the sky stays light or behaves wrongly. I'll limit the swap to gallery objects by guarding that branch with !IsNotGalleryObject. Other objects keep their helper, which RepaintNormal and RepaintLight then fade. I'll update the comment to say so. I still need to check that RepaintLight handles a helper that stays around.

The test starts from the "finished" and "current" saves and goes to the menu. It calls Repaint on the RepaintingController and waits the returned duration plus one. Then it checks that WorldSky's helper 'world_sky_1' is at alpha 1. After RepaintNormal and a 1.5 wait, WorldSky should show 'world_sky' at alpha 1, and the log should contain no "Error:".